CylaTroService has private fields for the work context, the CRUD repository and the unit of work, but nothing ever assigns them. Any method that uses them fails on a null reference. The service needs these dependencies supplied when the DI container builds it, so its query and update methods work.

Today CylaTroService declares `unity`, `repo` and `unitofWork` as plain private fields. No constructor sets them, so they stay null. Methods such as GetAssemblyOrder, which probably reach for `repo` or `unity`, will fault as soon as they touch these fields. The same gap shows up across many services and processes under SCM.WMS7.Service, including ElroRenService, JalvovikService and the CFB import processes. Those all get the same fix at the same time, so the convention should match.

I'll add a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWork<scmwmsContext> and assigns each field. I prefer this to property injection or resolving from a service locator inside methods, because it makes the dependencies explicit and lets the container fail fast at resolve time. I should check that these three types are registered in the container, and that nothing constructs CylaTroService with `new` and no arguments, since that call would stop compiling. A test should resolve the service from the container and assert that the fields are non-null. Calling GetAssemblyOrder should then no longer throw a null reference.